The property-name helpers in the Framework.Extension namespace end with a needless pattern: each stores its final value in a local called result and returns it on the next line. This adds noise to otherwise short methods. They should return the value directly, with no change in behaviour.

Right now the method that returns a property name calls ExtractProperty and checks for a null property and a missing getter. It then assigns property.Name to a local named result and returns that local. ExtractProperty works the same way. It casts the member expression's Member to PropertyInfo and throws if the cast yields null. Then it copies propertyInfo into result before returning it. The temporaries carry no meaning and are never read again. They only make the methods longer. The fix is to return property.Name and propertyInfo directly.

Every guard clause and ArgumentException message stays exactly as it is. The MethodImpl(MethodImplOptions.NoInlining) attribute is untouched too, so the exposed behaviour cannot change. Other files in the project probably get the same cleanup. Those edits should also stay purely cosmetic. Existing tests should pass unchanged. At most, a test could confirm that the correct name comes back and that the same exceptions are still thrown for invalid expressions.